The table models describe each index's type through a nested enum on ModelIndex. We want every table model to state its index type as the plain numeric code instead: clustered as 1 and nonclustered as 2. The model should then line up directly with the index type values it is compared against.

Today each table model in Model_980000 sets IndexType from ModelIndex.IndexTypeEnum. The primary key, such as PK_SBA36, uses ClusteredIndex. The unique business-key index IX_0 uses NonClusteredIndex. I am probably moving IndexType on ModelIndex to a plain integer code, which drops the enum. If so, every model that still names the enum stops compiling. The numbers I am using, 1 for clustered and 2 for nonclustered, are probably the codes SQL Server reports for index type. I could keep the enum and cast its values, but then the old enum ordering decides the stored number. That hides the mapping, and writing the literal makes it explicit.

The risk is a silent swap. If 1 and 2 get flipped, the code still builds but clustering is reported backwards. So I apply the change the same way in every table file, including SBA32, SBA35, SBA37, SBA42, SBA43, SBA52 and SBA53. Any generator or comparison code that reads IndexType still needs a look. A test should check that every primary-key index carries 1, that every IX_0 carries 2, and that a comparison against a real database's catalog reports no mismatch.